When no UI is available, the coordinate export writes its CSV to a file whose name carries the export suffix and timestamp twice. The headless export should use the same name that would be proposed in the save dialog, placed in the drawing's folder or Documents.

Without a UI, this method takes `proposedFileName`, strips its extension, and then appends `Strings.TXT_EXPORT_FILE_SUFFIX`, a fresh `DateTime.Now` stamp in `FMT_COORD_EXPORT_STAMP`, and `EXT_CSV`. The proposed name already includes the suffix and stamp, so the headless file ends up with both twice. The second stamp can also differ from the first if the clock has moved on. Rebuilding the name here duplicates what the caller already did, so the fix is to combine `initialDir` with `proposedFileName` as it is. I don't want a second copy of the naming logic that could drift from the caller's.

One thing I lose is the forced `.csv` extension. I still need to check that every caller passes a proposed name that already ends in the CSV extension. The dialog branch probably uses the same name, which keeps both paths consistent. A test should run with `WindowLauncher.HasUi` false and assert that the returned path equals `initialDir` combined with `proposedFileName`, with the suffix and stamp appearing once.